In TrainUSB, the main-panel configuration does not reach the instrument. If I pick Gen2x1 and a Gen2 clock delay on the controls, the configuration model's parameters are set, but they are not written to the instrument and cannot be read back from it. The configuration's parameters (generation, input clock, clock delays, LFPS wait, pattern loading) should travel over the same connections as the rest of TrainUSB's pattern generator and error detector.

The module-type enum gives the configuration's units their own members: MP1800A, MP1900A, MP1900A_PPG1/PPG2 and MP1900A_ED1/ED2. They sit in the plain list, so each is a distinct value. Nothing in TrainUSB probably gives them a connect key, so the configuration's parameters have nowhere to go. The block below that list already maps TrainUSB's own names onto existing units, for example Lane_1 = PPG_DATA2 and RxLane_1 = ED_TR. The cleanest fix is to move MP1800A and the MP1900A_PPG/ED lane names into that block: MP1800A and MP1900A_PPG1 become PPG, MP1900A_PPG2 becomes PPG_DATA2, MP1900A_ED1 becomes ED and MP1900A_ED2 becomes ED_TR. Every lookup by module type then resolves to a key that already exists, and I do not need to register each one. I also extend the block's comment to cover them.

MP1900A itself is the error detector that holds the clock and LFPS settings. I keep it a distinct value rather than aliasing it, because it probably appears beyond TrainUSB. The TrainUSB transaction's custom connect-key hook points it at ED's key instead. Aliasing has edge cases. Any switch that lists both an alias and its target now has duplicate cases, and ToString on these values may return either name. Both need a look. The test should set the generation and a Gen2 delay through the controls, clear the local values, query the instrument, and expect "1" and "12" back.